Actions that need the logged-in user still go through the old chat-thread session object and the old zone accessors on the context. The agent now reaches a session's user host over an RPC connection, so these actions no longer fit. Prompting the user for a missing credential and running session- or user-scoped actions should go through the session's connected user host. The credential caching, zone fallback and zone refresh after a prompt should keep working as before, so credential prompts and user-context actions keep working after the move to user hosts.

Today, when an action needs a credential, the code looks it up in `context.Cache`. If it is not there and this is not already the zone's system context, it falls back to `context.Zone.SystemContext.Cache`. If the credential is still missing, it takes `context.Thread`, a `ChatThread`, and calls `PromptCredential` on it. It then encrypts the password with the zone's device key and stores it in the cache. Finally it calls `context.Refresh(ZoneRefreshType.Packages, …, true, false)`. Execution of `Session`/`User` actions also goes through `context.Thread.ExecuteAction`.

The context type has changed underneath this code. The zone is now exposed as `ZoneInfo`, and the session's desktop side is an `IUserHost` in `UserHost`, which may be null when no host is connected. The zone refresh is `RefreshZone`, which forwards to `ZoneInfo.Refresh` with the same type, event, wait and immediate arguments. So the job is to point this class at that surface without changing behaviour.

I keep the existing null check on the host. That way a session with no connected user host still lands in the branch that gives up and returns null, and nothing is dereferenced. The prompt is built from the server credential converted to the deploy-side `Credential`. I use the `ToDeployCredential` name for that conversion, and for the final return when the type is `Generic` or `EntraId`; it probably replaces `ToCredential` elsewhere too, which I still need to check. Package data deserialization likewise moves to `BLL.Package.ToObject`. I also add aliases for `VariableSet` and `Content` from `Galdezo.Deploy`. The bare names are probably ambiguous now that the agent namespace uses deploy types alongside its own, and aliasing is narrower than importing the whole namespace.

Other callers need a look. The new RPC service calls `Action.GetCredential(ContextOf(context), id, id.ToString())`, so this method must stay reachable with a zone context and that signature. Any other code still using `Zone`, `Thread`, `Refresh` or the old conversion names has to follow the same move.

A test should pin down the credential fallback to the system context cache. It should check that a connected user host gets exactly one `PromptCredential` call for a missing credential. The result should be cached, and the refresh should be requested for `Packages` with wait true and immediate false. With no user host the result should be null. A test should also show that a `Session`/`User` action with a user set is dispatched to `UserHost.ExecuteAction` with the same data, credential and variables as before.